The painter tests are too loose. The help pop-up test only checks for "Pomoc dla:" and never checks that the current view's title follows it. The ninja test opens the entertainment screen through a direct method call and patches pictogram children by hand. Both should go through the UI the way a user does, so that they catch missing view titles and broken navigation.

At present the help test passes whenever the pop-up says "Pomoc dla:", even if no view title is set. The scene setup now gives each View whose name is in a name-to-title table a viewTitle from it, for example View_Menu becomes "Menu". The help button now calls View_LeftMenu.Help, which opens Tutorial_PopUp with the viewTutorial of the current view's TutorialList. So I tighten the assertion to "Pomoc dla: <i>Menu</i>". That pins both the title and its italic markup, because the help button is pressed while the main menu is shown.

The ninja test skips the menu by clicking View_Menu.GoToEnterteinment. It also adds children 4 and 5 to Data.pictograms[3], because the seed's allowed pictograms have no children. I want the real path instead: press RightArrow to move to the second panel, then click secondPanel/entertainment. I drop the hand-made data patch and trust the seed. That part still needs a look when the test runs, since the cut must still find a pickable element. The test should also keep asserting that the ninja score is reported back.